The training manager is created once for the whole app lifetime, not per logged-in user. Training state can therefore probably survive a logout or a switch to another account. It should start fresh with each login session and go away with it, as the other per-user managers do.

Today the backend container setup registers TrainingManager with container.Singleton, next to device-level services like TrainerManager and MainDeviceAdapter. That gives it one instance for the whole process. The login code already builds the per-user set through Add: EventManager, OnlineRaceManager, TrainingPeaksManager and the others, each taking userId. Training data belongs with those, not with device plumbing. So I will drop the global singleton registration and its using, and add a TrainingManager to that login-scoped list instead. I prefer this to keeping the singleton and clearing it by hand on logout, because the login list already ties creation and disposal to the session.

Its constructor takes no userId, so I only need new TrainingManager(). I still need to check that it never relied on the container to inject dependencies, and that every place that looked it up as a container singleton can now reach the session-scoped instance. Anything that touches it before login also needs a look. A test should check that a login yields a fresh TrainingManager and that a second login after logout does not reuse the earlier one.